Today the email comparer can only be built through the generic unit-comparer path, so there is no direct way to make one for a single email field on each side. We want to create it straight from the two email fields, with its fields ready for comparison.

UnitComparerEmail holds m_refld, the reference field, and m_uf1 and m_uf2, the single field on each side. Its Compare tokenizes an address from each record through TokenizeAddr. Nothing in the lines I have gives it a constructor that takes the two fields and fills in these members, so a caller cannot build it directly. UnitComparerCity is getting a similar direct constructor, so I am following that pattern: take f1 and f2 and pass one-element field arrays to the base with False for the last flag. City passes True for that flag, and I still need to check what it means in the base class. Then I set m_refld to f1.

I read m_uf1 and m_uf2 back from m_f1(0) and m_f2(0) and do not take f1 and f2 directly. That way they match whatever the base stored, in case it transforms or reorders the arrays. I assume the base fills m_f1 and m_f2 before my assignments run, but I still need to confirm that. A test should build the comparer from two fields and check that m_uf1 and m_uf2 are those fields. It should also check that Compare on two identical addresses gives a match.